When a print request carries a printRecordId containing a slash, such as "2026/rest-2", the per-print detail log (the .png and .esc copies) ends up at a path under a subfolder that does not exist, so those files are not written where they should be. Printing must still succeed in that case, and the detail files should land in the log directory named after the last segment of the record id, for example "<date> rest-2.esc". The existing REST print test should cover this too.

PrintLogger.LogPrintDetail builds its file names by joining LogPath, the UTC date and the raw printRecordId. An id like "2026/rest-2" therefore becomes a path with a "2026" directory segment that is probably missing, and File.WriteAllBytes fails. Whether that failure reaches the print answer depends on how the caller handles logging errors, and that still needs a look. Either way, the detail files are never written.

Replacing the slash with another character would be the obvious way to sanitise the id. I'd rather wrap the id in Path.GetFileName, which keeps only the part after the last directory separator. That keeps the naming simple and predictable: "2026/rest-2" becomes "rest-2", and an id without separators stays exactly as it is. Both the .png and the .esc write need this. The daily .txt log and the "printRecordId:" line in it are a separate path, so I leave them as they are.

The REST test already covers a print whose log file cannot be opened. I'll reuse that block and set command.printRecordId to "2026/rest-2" before posting. To do that I have to serialise the command inline instead of reusing the earlier json string, because otherwise the new id never reaches the server. Inside the locked-file scope, the test should assert isSuccessful and pass result.errors as the assertion message. After the scope, it should assert that "<today> rest-2.esc" exists under PrintLogger.LogPath. That pins the file-name behaviour even while the text log is unwritable.